The CustomViews code carries leftover noise: an unneeded cast to Element before reading a layout's Parent, and short or misleading local names such as a variable called tempGrid that holds an Image. The code should read clearly without any change in behaviour.

In Delete_Clicked the parent grid is found by casting this.layout to Element, reading Parent, and then casting with as Grid. The layout is probably already an Element subtype, so the inner cast adds nothing and I can read this.layout.Parent directly. The loop over the grid's children then matches an Image whose Source string equals that of GetDamageImage(side, quad) and assigns it to tempImage. The local holding that child is named tempGrid even though it is an Image, and that confuses anyone reading the match. I am renaming it childImage.

This is a rename and cast cleanup only. The same comparisons and assignments stay in place, so removing the damage item and the image must work exactly as before. Other CustomViews files have the same kind of noise: a NavigationPage named n and animations named pp and c. I will rename those too, while keeping the animation handle string "NavigationColorCHnage" unchanged, because other code may refer to it. No new test is needed. Building the project and checking that delete still removes the matching image is enough.